The options dialog refuses to save when the concatenation character and the repetition character are the same, showing "Los caracteres de concatenación y de repetición deben ser distintos." Users who want the same symbol for both cannot keep that setting, so the dialog should accept it and save. The tooltip on "Intentar guardar antes de salir" is also misleading. It says the mud's save command is sent, but the option sends the mud's quit command before disconnecting. The tooltip should say that.

In Guardar, the validation checks that each enabled character field holds exactly one character. It then has one more check: when both ChkConcatenar and ChkRepetir are ticked and the two strings are equal, it returns Error on TxtRepetir. That last check blocks a valid preference, so I'm dropping it. The per-field length checks stay as they are, so each field still has to hold a single character when its box is ticked. I'm not replacing the rule with a warning or a confirmation. The user chose the pairing on purpose, and a prompt would only add friction. How the command-line handling treats one character used for both roles is the real edge case, and I still need to look at that code. The options form itself only stores the two values in COptions.

The tooltip for ChkGuardarSalir is a plain text fix. The label "&Intentar guardar antes de salir" stays the same, including its access key. Only the description changes, to say the mud's quit command goes out before disconnecting.

The existing options test already ticks concatenation with "+". I'll extend it to also tick repetition and set TxtRepetir to "+". It should then assert that Guardar returns true and that the stored options are read back. I'll run the Guardar call inside MudStandIn.WithModals, so that any modal box that appears is closed instead of hanging the test run. That way the test fails cleanly rather than blocking.